When a poll set is limited to its own devices and another program, such as the client, adds a meter to that set while the transport services are running, the data service does not start polling the new meter. Its readings only appear after the services are restarted. The data service should notice set-membership changes made by other sessions and begin polling the added meter without a restart. Operators add meters to running installations, and having to restart the services to get a meter polled is easy to miss and loses data in the meantime.

In the data service's event handling, the sections that react to set changes, starting with the DbSetDataSource region, sit behind a check that `data.Source == DataEventSourceEnum.ServiceCore`. In the enum, `External` is 2 and `ServiceCore` implicitly follows it, so `ServiceCore` has its own value, separate from `Remote` = 1. The existing comment says these sections run only for ServiceCore changes. Changes that another program commits probably reach the service as data events tagged `Remote`, so they fail the check and a new `DbSetEquip` row never updates what gets polled. That matches the symptom of a restart being needed.

I could rewrite the condition to test for `Remote`. However, the enum line is marked as members used by other parts, so `External` and `ServiceCore` are probably referenced elsewhere. Making both aliases of `Remote` keeps those references compiling and gives them one meaning: a change read from another program's events. The program's own commits still skip these sections. I also need to correct the comment above the condition, because it would otherwise describe the old behaviour. The risk is code that treats these members as distinct values. A switch with separate cases for them would no longer compile, and comparisons or logging that tell them apart would change behaviour or output. I still need to check every use before relying on the alias.

The test should reproduce the real sequence. The set named "Текущие" gets `AvailableForAll` turned off and holds only the first meter. A second meter at bus address 2 exists but is not yet in the set. I start the services and wait until the first meter has two rows, so polling is clearly under way. Then, from a separate unit of work, I add the second meter to the set. The test must show that parameter 148607 of the second meter appears with the value 1234.5, without any restart.